The company maintainer's MDM validator code, and the company vetting list code, carry using directives for namespaces they no longer reference. That clutters the files and builds needless dependencies on the start, factory and navigation namespaces. These should go, with no change in behaviour, as this area gets test coverage.

The MDM validator file imports EvraTo.Framework.Common.Event, the ShipsureMaintainer CommonModel namespace, the CompanyMaintainer ViewModel.Factory and Start.Factory namespaces, and EvraTo.Framework.ViewModel.Start. Probably nothing in the file uses them any longer, while it does still rely on the contracts, enumerations, CompanyMaintainer model, module navigation, view model and menu namespaces and the static Enumerations import. The vetting list files have the same problem with navigation, navigator, current, security request and action plan usings. I'll drop only the unused directives rather than reorganise or sort the rest, so nothing else in these files changes.

The risk is an extension method or a type name that resolves only through one of these namespaces. A clean build confirms that, so I still need to compile. The MDM validator tests then check that behaviour holds. Sending from SendBackToVIXDialogViewModel, opened with a VettingRequestId, with a comment posts VettingRequestId, IsReturnToVix and RejectReason to MDMCompanyReturnToVix and shows "Company returned successfully.". A blank comment sends nothing and reports "Comment is Mandatory".